The graph cleanup utilities give wrong results in several places. Merging nearby nodes can remap a node onto another node that is itself being deleted. Height-interpolated intersections report stale closest-point data. Computed intersection points get overwritten by later work. Intersections at equal distances along a line sort inconsistently. Node merging and intersection splitting should give correct, consistent graphs.

When the merge loop finds n2 within tolerance of n1, it records nodesToDelete.put(n2, n1) even if n1 is already mapped to another survivor. That leaves n2 pointing at a node that will disappear. The fix is to map n2 to whatever n1 already maps to when n1 is a key. A single lookup is probably enough, because every value put in the map is a node that is not itself a key at that moment. In the intersection branch that calls lineIntersectionHeightInterpolation, res is never refreshed. I need to pick up GraphUtilities.tmpRes there, as the other branch presumably does. I also need to confirm that tmpRes is really written by that call. Also, getMidPoint(GraphUtilities.tmpVec) returns a shared scratch vector that later calls overwrite. Passing null should allocate a fresh vector, but I should check that getMidPoint handles null that way.

The intersection comparator returns 1 whenever the "less" test fails, so equal distances give 1 in both directions and break the compare contract. I'll add an explicit greater-than test and return 0 otherwise. Tests should cover a chain of three close nodes all collapsing onto the first one, and two intersections at the same distance comparing as equal. They should also check that an intersection point keeps its value after further intersection calls.